The string-lookup extension `ToDynamic` is hard to read because of its one-letter names: the string, the loaded row and the database context are called `s`, `f` and `c`. Its doc comment also refers to "s". I want clear names in the body and in the comment so the method can be maintained easily. Callers must see exactly the same behaviour. The `Face`/`Base` extensions should get the same tidy-up.

Today `ToDynamic` opens a `DynamicEntities` context. It builds an EF repository over `DynamicTexts`, fetches through `DynamicTextFetcher.GetTexts()` and takes the first row whose `DynamicText_EnumName` equals the incoming string. If there is no row, it returns "#[" + the string + "]". If there is a row, it returns `DynamicText_English` when `secondLanguage` is true and `DynamicText_Farsi` otherwise. The logic is fine. The problem is only that `s`, `f` and `c` tell a reader nothing. I'll call them `key`, `text` and `context`, and update the summary so it says "key".

I'm keeping this a pure rename. I won't rework the query or the context's lifetime, so the query, the null check and the language choice stay identical. Renaming a public parameter can matter to callers who pass it by name. Most callers probably invoke the method as an extension with the argument in position, but I'll search for any use of `s:`. `secondLanguage` keeps its name. In the companion file, `Face<C,T>` gets `entity`, `type` and `face`, and `Base<T>` gets `face`, again with no change in behaviour. Tests should pin down three things: a missing key returns "#[key]" and never null, the default call returns the Farsi text, and passing `secondLanguage` as true returns the English text.